In the stacked layout, the description, state icon and token-capacity displays take their left edge from the tag display. Whenever the tag display is placed or shifted differently, those three rows drift with it, and the left margin of the stack becomes uneven and hard to predict. The three rows should sit at a fixed left margin that scales with the display DPI, so the stack lines up the same way at every scaling.

Right now the layout routine places m_ControlDescrDisplay, m_ControlStateIconDisplay and m_ControlTokenDisplayCapacity one below another. Each gets its Top from nextControlTopPosition and its Left copied from m_ControlTagDisplay.Left. That ties three rows to wherever the tag display ends up. The tag display's own placement is set earlier in the routine and I still need to look at it; it is probably offset or adjusted in ways that should not carry over. The vertical gaps already use a DPI-scaled constant, (int)(8.0 * m_Host.m_DpiRatio). I'll set the horizontal position the same way: a fixed margin of (int)(10.0 * m_Host.m_DpiRatio) for all three rows. I'm not aligning them to some other sibling, because that would just swap one coupling for another.

The vertical flow stays as it is, including the step that takes the larger of the icon row and its neighbour through l, and the parent-panel resize. The neighbour placed beside the state icon probably positions itself relative to the icon's Left, so it should shift along with it; I need to confirm that. A test should check, at DPI ratios such as 1.0 and 1.5, that all three rows have the same scaled Left no matter where the tag display sits.